The reminder toast view model no longer builds against the updated shared command, observer and messaging framework. Its command and toolbar identifiers, the property setter helper, the observer reference mode, the execution-source enum and the messenger tokens it uses have all been renamed or regrouped. The toast should keep behaving as before. It should offer click-to-call only for contacts that have a number, open the reminder dialog on edit, and report done, deleted and postponed results. Failures from toast-started commands should show up as errors. Without this, the client cannot be built or shipped.

Today the reminder toast view model is written against the old vocabulary. It creates its property observer with the WeakReference mode and raises ToolbarCommands through RaisePropertyChanged. It tags commands with XPhone.Classes.CommandExecutionSource. It picks between the ReminderToastClient and ReminderToastClientNoClickToCall toolbars, and it runs the default action from the ReminderDefaultCallback toolbar through TryExecuteCommandAsync. It recognises commands by XPOutlookRemToastCommandId constants and sends every message, error or not, with the ReminderNotificationMessage token. The framework underneath has moved to new names, so none of this resolves any more.

The fix is a name-for-name migration, not a redesign. The observer becomes SourceReference.Weak, which keeps the weak semantics. ToolbarCommands goes through Set, the same move the other view models make for their setters. The execution-source enum now lives under XPhone.Classes.CommonDeclarations. Toolbars map to ReminderToastWithContact, ReminderToastWithoutContact and ReminderEntryToolbar. Command ids move onto ATCommandId. The open-dialog check becomes ReminderEdit, because that callback really opens the reminder dialog. Done and delete map to ReminderSetDone and ReminderDelete. The four postpone ids map to ReminderDelayBy15Minutes, ReminderDelayBy30Minutes, ReminderDelayBy60Minutes and ReminderDelayTillTomorrow. I could add aliases for the old names instead, but the neighbouring view models are adopting the new names directly, and keeping two vocabularies would only hide mismatches.

The messenger tokens need real thought, because they are not a pure rename. ReminderNotificationMessage has no single replacement. The exception handler in the constructor should send the exception message with ShowError. The success texts from OnAfterExecute should go out with NotificationMessage. That splits what used to be one channel into an error path and an info path, which is arguably what the toast wanted all along. I should probably check that whatever listens to those tokens can handle a reminder-originated message.

TryExecuteCommandAsync becomes ExecuteAsync. The name suggests the old call may have swallowed failures or skipped disabled commands, while the new one may not. I still need to look at what ExecuteAsync does when the command throws or cannot execute. If it lets exceptions escape, the awaiting method could surface an unobserved error where the old one stayed quiet.

The biggest edge case is the pairing between SetCommandData in the pre-execute hook and GetCommandData in the exception handler. Both must use the same "CommandExecutionSource" key and the same enum type. If only one side moves to the CommonDeclarations type, the lookup probably fails quietly and toast errors never reach the user, so I change both together. The toolbar choice must stay exactly as it is: a contact that exists and has a non-empty DefaultCTINumber gets the with-contact toolbar, and anything else gets the other one. Commands outside the done, delete and postpone ids must still produce no message. The other view models in this migration also rename Languages values, conference-user roles and ATCommand parameters, and those need to land at the same time so the build is consistent.

A test should pin down four things. First, which toolbar id is chosen for a reminder with no contact, with a contact but an empty number, and with a usable number. Second, which resource string is sent with NotificationMessage for each mapped command id, including all four postpone variants, and that nothing is sent for an unmapped id. Third, that a failing command tagged as EventToast produces a ShowError message, while an untagged one does not. Fourth, that the ReminderEdit command opens the reminder dialog.